The rewarded video test stops at the signal that asks for the rewards screen. It records the presentation and the continuation callback, then calls that callback itself to stand in for the player collecting the reward. Because of this, the real rewards screen never opens. Its view and mediator are never built, and nothing checks that the screen closes by itself and hands control back to the ad overview screen. The test should run the actual rewards screen from start to finish, and it should fail if the screen logs exceptions or leaves the wrong screen on top.

Right now the test adds a listener to ShowGameOverRewardsScreenSignal that keeps both the RewardPresentation and the `next` action. It waits only until the presentation arrives, asserts the gems are one of 5, 10 or 25, and then calls `collected()` by hand. That skips whatever the game would do on its own. The rewards screen prefab, GameOverRewardsView, its mediator and its animations never get built or run. As a result, a broken prefab or a mediator that never ends would still pass.

I will keep the listener, but only to read `shown.Gems`. The callback is for the screen's own mediator to call, not the test. I'll take ScreenLoader and ScreenTransitionQueue from the client and wait until Common.ScreenOpened.View finds a GameOverRewardsView under the name "GameOverRewards", then assert it is there. Once its animations play out, the mediator should end the screen and call the callback, which shows the reward on the ad overview screen. I'll wait for `view.RewardScreen.gameObject.activeSelf` to mark that moment. I prefer that to waiting a fixed number of frames, because it is the visible result the player actually sees.

Those waits will run inside a Common.LoggedExceptions scope, so an error in the mediator or the animator fails the test even if the screen still closes. After the waits, I'll assert that the top screen's Name equals AdOverviewScreenView.SCREEN_NAME, which confirms the rewards screen really left the stack. The gem-range check stays where it is, since `shown` is still set by the time the screen opens. The check that the watch button is no longer interactable also stays, along with the close-and-sync step. The comment at the top of the class needs to say that the rewards screen shows the reward and ends through its own mediator.